In the month planner's SmallWeekend mode, the grid has six columns, and the last column is one combined Saturday/Sunday cell. A month whose 1st falls on a Sunday is laid out wrongly. Its first day ends up in a seventh column that does not exist, instead of sharing the weekend cell with the Saturday before it. The first-day highlighting and the leading days from the previous month are then off as well. Such months should show the 1st in the weekend cell of the first row, next to the previous month's last Saturday, with the leading days lined up correctly.

The layout code computes FoundIndex as the starting column of day 1, then wraps negative values by adding 7. The loop then places days 1 through DaysInMonth left to right from that column and wraps when it reaches iamountofDayNames. In SmallWeekend mode there are six columns, and column 5 holds two days. If the 1st is a Sunday, FoundIndex comes out as 6. That column is past the last one, so the placement is wrong from the first cell. The mapping from weekday to column assumes one day per column, and that assumption fails only for Sunday when the weekend is merged.

I want the weekend cell to keep its usual meaning: its number is the Saturday, and the Sunday is the day after it. So for a Sunday 1st I move FoundIndex to 5 and start the day loop at 0. Day 0 stands for the Saturday that closes the previous month. Every combined cell still starts on a Saturday, and the rest of the month then falls into the right columns with no special cases further down. Handling only day 1 on its own would leave every later cell shifted by one. Clamping the column to 5 without changing the starting day would pair the weekend wrongly.

Some knock-on effects follow. The first-day check tests i == 1, so it would miss the cell that holds day 0 and day 1; it has to accept i <= 1 so that firstDayCellName still points at the cell containing the 1st. The leading cells from the previous month use DaysInMonth + 1 minus FoundIndex. With day 0 already taken by the weekend cell, that offset has to follow the starting day, so I add the starting day instead of a fixed 1. I should still check how a cell labelled 0 is rendered, since it probably shows the raw loop value. Another calendar view uses the same offset logic and needs the same fix.

A test should take a month starting on a Sunday with SmallWeekend on. It should check that the 1st lands in row 0, column 5, that the first-day cell name is set, and that the leading days end with the previous month's last Saturday. Months starting on other weekdays, and the normal seven-column mode, should lay out exactly as before.